The click-count and talker-count APIs name their amount parameter "detaCount", which is a misspelling of "deltaCount". It shows up in interfaces, extension hooks, doc comments and implementations. Callers and extension authors see the typo throughout. Rename it consistently everywhere, with no change in behaviour.

The extension family's BeforeUpdateClickCount and BehindUpdateClickCount loop over InnerExtensionList and pass topicID and detaCount unchanged to each ITopicExtension. The same misspelled name appears in the ITopicExtension definition and its doc comment, and in the dummy base class's virtual hooks. It is also in the proxy's UpdateClickCount, the service and DB task interfaces, the core and caching service implementations, and the NHibernate task that adds the delta to ClickCount. The talker task's UpdatePubCount and UpdateDelCount use it too. Only the parameter name is wrong.

I rename it to deltaCount in every signature, body and comment together, so overrides and interface implementations keep matching and the docs stay in step. The guards do not change. The core and caching service still skip a zero delta, and the talker methods still return for non-positive counts. Parameter names can matter to callers that pass arguments by name, so I should probably search the solution for any use of "detaCount:". Beyond that, building is enough, since a test would not see any change in behaviour.